Image view windows share static download state, so with two windows open, or with a second download started before the first finishes, a finished download acts on whichever picture or mode was set last. The wanted outcome: each image view window reacts only to its own downloads, and the page-level completion handler acts only on the file it is actually waiting for.

Right now DownloadFile starts WebClient.DownloadFileAsync with only the url and path. For the "ImageViewWindow" tag, SetDownloadHandler wires up the static ImageViewWindow.ProgressChanged and Completed. Those handlers read static downloadType, tempFilePath and searchItem, so every window and every download runs through the same state. DownloadFile already takes an optional listener that gets the progress and completion callbacks. So I can make ImageViewWindow implement NetWork.DownloadCallback, pass `this` to DownloadFile, make the handlers and fields per-instance, and drop the "ImageViewWindow" case from SetDownloadHandler. The handler lookup by tag stays for the other tags.

That still leaves one window with two kinds of downloads: the temp file, and a download button's save. Completed needs a way to tell them apart without relying on downloadType. The request header "url" only says where the file came from, not where it was saved. So I will pass the save path as the userToken, which makes e.UserState the destination. ImageViewWindow can then compare it with tempFilePath. ImageViewPage keeps its static handler, but it should skip downloads whose UserState is not the current tempFilePath. That covers a picture the user has already stepped away from. Its cached-picture branch should also collapse the progress bar. A test should start two downloads and check that each completion only touches its own target.